This file in CyleNor.UserInterface.Controls still imports namespaces it no longer needs. Among them are the Sensor.HardwareInterface events, interface and targets namespaces and two UserInterface.Common sub-namespaces. Those dependencies make the file look tied to projects it does not use. The wanted outcome is a file with only the imports it actually needs, and it must still build cleanly.

At present the file has a using for CyleNor.UserInterface.Common.BaseControls inside the top #region. Inside the namespace it also has usings for CyleNor.Sensor.HardwareInterface.Events, .Interface and .Targets, plus CyleNor.UserInterface.Common.Controls. The code around this file is being reorganised. The MainController now pulls in CyleNor.Sensor.HardwareInterface directly, and controls such as CRoundButton and CTextBoxWriter live straight in CyleNor.UserInterface.Controls. Because of that, these sub-namespace imports probably no longer resolve anything this file uses, and some may not exist any more. I intend to delete them rather than retarget them, since nothing in the file should need them.

I keep CyleNor.UserInterface.Common, CyleNor.UserInterface.Controls and the GeoModel and ImportExport usings. The #region block stays, now empty. I still need to check the whole file for any type that came only from the dropped namespaces, such as sensor event args or base controls. If one exists, the build breaks, and the fix is to import the namespace the type now lives in. A clean compile of this project is the real test.